In ZombieMovement, the per-zombie sideways nudge that steers zombies back toward the middle lane is held in a variable named `fa`. The name says nothing about its purpose, so the movement code is hard to read and maintain. Rename it to describe the drift toward the centre, leaving behaviour exactly as it is.

In the zombie update loop, once a zombie's z position is above 0, a local float starts at 0. It becomes -0.005f if x is greater than 0.5f and 0.005f if x is less than -0.5f. That value is then added to the x component of the position step, next to the `PlayerMovement.Serfing * -0.05f` term. Its job is a small pull toward x = 0 for zombies outside the central band, but the name `fa` hides that. The reader has to work it out from the thresholds.

I am renaming it `toCentre`. The variable is local and used only inside that block, so changing the declaration, the two assignments and the single use is the whole job. No other code refers to it. Values, thresholds and the order of operations stay the same. Zombies with |x| ≤ 0.5f still get no nudge. A test only needs to confirm that positions after an update step are identical to before the rename.